The wrappers get their native pointer from each other through a method called A(). The name says nothing about what it returns. That makes the marshalling calls into DgPi hard to read and easy to misuse. Every call site should use one accessor whose name says it returns the native handle.

Today each wrapper reads another wrapper's native pointer by casting it to its concrete class and calling A(). In this builder that covers three places. ShapePtr casts Shape to StdShape_DG. The polygon path casts points to PointArray_DG. The bspline branch also casts m_model to Model_DG and passes its pointer to DgPi_Ptr_Ptr2_123. The SORPolygon branch passes only the point array. The behaviour is fine; the trouble is that A() is opaque. A reader of a call into DgPi cannot tell that an IntPtr handle is being handed across. I am renaming the accessor to Handle() rather than adding a second accessor next to A(), so there is only one way to read the pointer.

The rename has to reach every caller. The model, the virtual model view, the BSpline curve Init/InitFromPoints/Interpolate overloads and the rest of the wrappers all call A(), and the declaring type needs a look as well. Casts, null handling and the native entry points stay exactly as they are. A build with no A() references left, plus the existing native-call tests, should show that the same pointers still flow through.